The ground-material dialog's model type list offers types that have no FEM grid layout, so picking one shows nothing usable. Only types the dialog can lay out should be listed, with seepage kept. Hoek-Brown and the soil alias must still share one layout.

Today `ModelRecord` maps both `_HOEKB` and `_HSOIL` to `_hoekbGmat` through a fall-through case, and `_HSOIL` is an alias of `_HARDS`. The enum is changing so that `_HSOIL` aliases `_HOEKB` instead. With that change the two case labels carry the same value, which is a duplicate-label compile error. I keep only the `_HSOIL` label, and it still covers Hoek-Brown through the alias. Anything else that assumed `_HSOIL` meant hardening soil probably needs a look.

The combo loop adds every entry of `typeList`, even when `ModelRecord` returns null for it. I skip those entries, except `_SEEPG`, which the dialog handles without a record. `_types` and `cmbModelType.Items` are filled together, so they stay index-aligned. I pass `reset` false so building the list does not clear a record already being edited, although `Rec` may still create records lazily as a side effect. A test should check three things: types with no record are absent, Hoek-Brown is listed and uses the Hoek-Brown record, and seepage is still listed.